The enemy code keeps its path phase in a field named `x`. That name reads like a horizontal coordinate, and it sits right beside `position.X`. The field actually holds radians for the trigonometric paths, a table index for Sun and Sun2, and distance travelled for Bullet. The Bullet constructor also declares a local `x`, which hides the field, and a comment exists only to explain that.

The field should have a name that says what it holds. Every comment that refers to it should match the new name. Enemy movement and firing must not change at all. The aim is to make the path and firing logic easier to read and safer to edit.

Today the enemy class has a single `double x` field that every movement branch in Update advances by a multiple of elapsed seconds. For Cloud, Bone and the other trigonometric kinds it is an angle fed to Math.Sin and Math.Cos, wrapped at 2π in every such branch but the one advancing it by 1.5 × elapsed. For Sun and Sun2 it is cast to int and used to index `px`/`py` and `px2`/`py2`, wrapped at the table length. For Bullet it is pixels travelled at 300 per second. FireBullet then reads it again: `(int)x` against fixed step values for Sun and Sun2, and `x == 0` for Bone. The same letter also appears as the X axis in every nearby line, so formulas like `position.X = ... Math.Sin(x)` read as though X feeds itself.

The clearest evidence that the name is a problem is in the Bullet constructor. A local `int x = (int)Position.X` is declared alongside `width`, `height` and `y`, and these probably feed the bounding box. That local shadows the field, and a comment has to point out that the field therefore keeps its default of 0. I want to rename the field rather than the local. The local really is a horizontal pixel coordinate paired with `y`, so `x` is the right name for it. The field is the misnamed one. I'll call it `phase`, since the summary comment already describes it as the "path phase", and that word covers angle, table step and distance.

Once the field is renamed, nothing is shadowed anymore. The constructor comment then becomes false as written, and I have to reword it rather than just substitute the name. The fact still worth stating is that a shot's `phase` starts at 0, so its flight begins at the shooter's position. The same holds for the other comments: the file header, the `px` doc comment, the Sun wrapping and example comments, and the Bone comment in FireBullet all name `x`. Each needs to say `phase` so the prose and the code agree. Related renames in the player's bullet code and a few other classes follow the same idea.

This has to be a pure rename, so I need to be careful about the places where behaviour depends on exact values. Bone fires only when `phase == 0` holds exactly, which happens right after the reset in Update. The comparison and the reset must keep the same shape. Sun's bounds check uses `phase >= px.GetLength(0)` before indexing, and only `px`'s length bounds the index, so `py` still has to be at least as long as `px`. The random starting phase of 0–5 set in the constructors must still go to the field and not to some new local. The Bullet branch casts `(float)phase` when adding or subtracting it from the X position, and that cast stays.

I also need to catch every occurrence, including those inside long formula lines such as `Math.Cos(8 * x)` and `Math.Sin(2 * x)`. A missed one would either fail to compile or, inside the constructor, quietly bind to the local. Searching for the bare identifier within this class should be enough, because the only other `x` left is the constructor local.

A test should show that nothing observable moves. For a fixed starting phase and fixed elapsed steps, each kind should produce the same positions as before. Bone should spawn exactly one shot per sweep, 20 pixels below it, while inside 0–800. Sun and Sun2 should fire on the same step indices, with Sun2 alternating via `even`. A freshly created Bullet should start at its shooter's position and move 300 pixels per second in its FireDirection.